The AI scripts store their patrol waypoints in a field whose name is misspelled and awkward. The same misspelling is copied across several enemy, animal and boss behaviours, which makes the code harder to read and search. I want a clean, consistent name in EscapingAI and its sibling scripts, with no change to behaviour.

In EscapingAI, the private array is filled from GameObject.FindGameObjectsWithTag(PointsTag). A random element of it is then used as agent.destination at startup. It is used again in the update path once isGameStart is true and remainingDistance drops under 3. There the mission is marked failed right after the new destination is set. The field's name is the only thing wrong. Because it is private and not serialized, renaming it changes no inspector data and no scene references. A project-wide rename is therefore enough; nothing needs a wrapper or a migration.

The same misspelled field appears in BossAI, EnemyBehavior, WalkRandom, Lvl8_EnemyAI, Target_female_behavior and MaleEnemy_level2AI, so I rename it in all of them in one pass. While I'm in there, I'll also give vague locals like "something" clearer names. I need to catch every use: the declaration, the assignment, and each indexing expression, including the Random.Range upper bound. This is a pure rename, so no new test applies. The check is that everything compiles and that patrol and mission-failure behaviour in EscapingAI stays as it is.